In the boss mode the test ends after the first slot-machine pull. It never checks that the hide phase leaves time for a second pull and a prop pick before the seek begins. That flow should work: the refresh count reaches 2, a model is chosen, and no "RoomState:find" or exception shows.

Today the boss test sends the first pull and checks three things: the "拉霸机刷新次数.....1" log, the gold dropping to 900, and btRefresh showing 200 on the machine. Then it only asserts that no "Exception" appears. Nothing confirms that the hider can keep using the slot machine during the hide phase (readtime_player) until the seek starts. The other room tests now wait much longer before the finder acts, for example 10 s instead of 3 s. That fits a longer hide phase, probably a server-side change to how long it lasts, and this test should pin the player-facing effect.

I'll continue the same run. I wait 1.5 s, tap btRefresh again, wait 1.8 s, tap game_ban_lbj_1 and wait 0.5 s. Then I assert the refresh count reaches 2 and that "选择模型，modelId:" is logged. I also assert that no "RoomState:find" line appears in any of the pull outputs, because that line would mean the seek started early. The exception check widens to cover the new output as well.